In the aircraft selection screen, the field that holds which plane is currently chosen is called just `p`. Start, Next, Back and Update all read and write it, so anyone working on the screen has to work out what that single letter means. Please rename it so the name says it is the selected plane. Behaviour must not change: it still starts at 2, Next and Back still wrap within 1 to 3, and Update still shows the matching plane and saves the same "Plane" preference.

Today the class keeps the current choice in a private int named `p`. Start sets it to 2. Next moves it 1→2→3→1, and Back moves it 1→3, 2→1, 3→2, logging the new value each time. On every frame Update checks `p` against 1, 2 and 3, activates the matching one of plane1, plane2 and plane3, and writes that number to PlayerPrefs under "Plane". There is already a doc comment on the field about the range and the wrap-around. It helps, but every use site still just reads `p`, which says nothing about what the value is.

I'm going with a plain rename to `selectedPlane`. The field is private, so no outside code can reference it, and the rename stays inside this file. I'm deliberately leaving the logic alone. Next could collapse into a modulo expression, and Update could set each plane's active flag from a comparison. Both would make the change more than a naming fix, and a reviewer would then have to confirm the wrap order and the PlayerPrefs writes stay identical. Those simplifications can come later as a separate change.

What I need to get right is completeness. I have to replace every occurrence: the declaration, the assignment in Start, every comparison, increment and Debug.Log argument in Next and Back, and the three checks in Update. If one is missed, the file won't compile, because `p` will no longer exist. I'll keep the existing doc comment, since it now sits on a field whose name matches what it describes. The string keys "Plane" and "video" stay untouched, because stored preferences and any readers elsewhere depend on them. Next and Back are probably wired to UI buttons by method name, and those method names don't change, so that wiring should be unaffected.

For testing, I'd check that a fresh visit shows plane2 and stores 2. Three Next presses should cycle 3, 1, 2, and Back from 1 should go to 3. The logged values should match the visible plane.